Several methods in the EDS builder format code use throwaway names like temp and temp1 for values with a clear meaning. Examples are the name stripped of its trailing digits, the digits themselves, and the joined O2T/T2O size string. This makes the logic hard to follow. Rename them to say what they hold, with no change in behaviour.

To find the next key number, the code takes the last key's name and strips trailing digits with a "[0-9]+$" regex, storing the result in temp. It then removes temp from the name to get temp1, converts that to an int and adds one. A comment already explains temp, but the names carry none of that meaning. Further down, O2T.ToString() + T2O.ToString() goes into another temp that drives a switch on cases like "11". I'll call these prefix, digits and sizes, and update the comment to match. The same clean-up is going on in sibling files: KeyName becomes KeyIndex, temp1 and temp2 become fixedText and rest, and IsTheLastValueInList becomes IsNotLastValueInList.

This is purely a rename, so the regex, the Replace, Convert.ToInt32, the try/catch and the switch cases keep their current form. One quirk stays as it is: Replace removes every occurrence of the prefix, not just the leading one. The catch still handles a name with no digits, where Convert.ToInt32 throws on the empty string. All the locals are scoped inside their methods, so nothing else needs touching. A test should check that the next-number result and the switch output are the same as before for names with and without trailing digits.